The company picker on the report dialogs shows each company as name, a space, then the TAN in brackets. It should show the name followed directly by the bracketed TAN, matching how companies appear elsewhere. Separately, the deductee list report should tell the user it is unavailable, the same way the employee list already does.

When the report dialog fills its combo for the "Company" case, the SQL builds the display text as COMPANY_NAME + ' [' + TAN_NO + ']'. That leading space inside the literal is what puts a gap before the bracket. I am dropping the space in the query itself rather than post-processing the combo text, because the query is where the label is built. The tests pick a company by its exact display text, so the Company constant in ReportTests has to become "Asha Traders[MUMA12345B]" or Pick will not find the item.

The existing test only drives mnuEmployeeList. I am widening it to loop over mnuEmployeeList and mnuDeducteeList, print each, and close the dialog each time. It should then pin down that "This report is not available in this version." appears exactly twice in boxes.Texts. Because each dialog is now closed explicitly, the assertion changes from a single MDI child to no children at all. The deductee menu probably needs a check of its wiring so that it reaches the same unavailable path.